The project-template code refers to device catalog resources and processor types by names that no longer match the device database. `CyDevCatRscs.ARCHIVED_PRJ` and the `CPU_8051`/`CPU_CORTEX_M0`/`CPU_CORTEX_M3` processor values are stale, and other project-management files use different stale names for the same things. This code needs to build against the catalog's current naming. Template selection and the architecture label must behave exactly as they do now.

Today the default template path reads the archived-project resource through `CyDevCatRscs.ARCHIVED_PRJ`. If the value is a non-empty string, it joins it onto `CyPrjTemplates.ProjTemplateDir` and wraps the result in a `CyZippedArchivedPrjPath`. The architecture switch maps three processor types to "8-bit 8051", "32-bit ARM Cortex-M0" and "32-bit ARM Cortex-M3". Anything else falls to the generic "PrivoNo" default. The catalog has settled on one enum, `CyDevCatRsc`, and on the processor names `DP8051`, `CortexM0` and `CortexM3`, so these references no longer line up.

I rename the references in place and leave the logic alone. The resource becomes `CyDevCatRsc.PROJECT_TEMPLATE`, and the cases use the new names. I don't add mapping shims or aliases, because every caller should use the one naming. The same rename runs through the related project-management files: SPEED_MHZ, M8C, NoTarget, CortexM0p/M4/M7 and FLASH_BOOTLOADER. Other callers of the old names still need a look. A test should pin that DP8051, CortexM0 and CortexM3 yield their existing labels, an unmapped type like CortexM4 still yields "PrivoNo", and a device whose template resource is set still resolves to the zipped archive under ProjTemplateDir.